The shared mouse-handling code for chart views does not build, because it uses member names the series, axis, view and scroll-bar classes don't have. The code for drag-and-drop cursors, round-view cursors, 3D and pie-3D rotate and pan cursors, and scroll-bar capture in legends and XY views all reads fields or calls methods under the wrong names. The library should compile, and each of these paths should read the real state of the objects it checks. Then the cursor feedback and scroll-bar dragging work as users expect.

The cursor-update and device-move/button-down paths in this view base class inspect other objects directly. For a dragged XY series it compares the axis under the mouse with the series' own axis through m_assignedAxisY and m_assignedAxisX. For round views it calls SetCursorForObject. For 3D and pie-3D views it reads m_rotating and m_nButtonDownAction. For every legend, horizontal and vertical scroll bar it checks m_eOrientation against ScrollBarBase.EOrientation.Independent before storing the bar in m_Chart.m_currentlyInteractingScrollBar. None of these match what the other classes expose, so the file fails to compile.

The cause is naming drift, not a logic gap. The XY series code elsewhere works with m_axisX and m_axisY, for example when converting values through the view's LocationToValueCoord. So the drag-drop test should compare against those same fields. The round view probably exposes its cursor logic as UpdateCursor. The 3D and pie-3D views probably track rotation in m_bRotationInProgress and the active button action in m_userInteractiveDeviceAction. I'll check each declaration before switching to it, and I won't add aliases that would leave two names for the same state.

The scroll-bar check is the one place where the rename also changes meaning, so it needs care. Orientation says nothing about whether the user is dragging. The reason to record m_currentlyInteractingScrollBar is to keep feeding mouse moves to a bar whose thumb is being dragged, even after the pointer leaves it. The condition I want is that the bar's current scroll action, m_eScrollType, equals ScrollBarBase.ScrollAction.eScrollBoxScroll. Clicks on the arrows or the track return true from HandleDeviceButtonDownAction or HandleDeviceMoveAction but should not capture the bar. This check appears eight times: legend horizontal and vertical bars, plus the loops over listHorizontalScrollBars and listVerticalScrollBars, each once in the move path and once in the button-down path. All eight must change together so move and press behave the same way.

I'll leave the rest of each condition alone. The drag-drop cursor still requires m_bAllowSeriesDragDrop on the target axis, a MouseGesture of SeriesDragDrop, and a series without m_bDisableDragging. The 3D view still sets Rotate before anything else, and the pie-3D view still sets Rotate first and Pan when a button action other than None is active. Only the member names those checks read are corrected.

Other files need the same treatment. The 3D view's move handling passes an unclear placeholder where a PositionOverStatus of Unknown, IsOver or NotOver belongs. The XY series drag code and the WPF surface rendering also move to the real member names. I'll rebuild the whole solution rather than trust this file alone, since any remaining stale reference would only show up at compile time.

For tests, I want the following pinned down. Hovering a dragged XY series over a different axis that allows series drag-drop shows the DragDrop cursor. Hovering its own axis does not. During 3D and pie-3D rotation the cursor is Rotate, and during a pie-3D pan it is Pan. Pressing and dragging a scroll bar's thumb, in a legend or in the XY view, sets m_currentlyInteractingScrollBar to that bar, and it keeps tracking when the pointer leaves. Clicking an arrow or the track leaves it unset.